Goods that start a general's effect can currently be used straight from the bag through the bag-use request, because they are DirectUser goods with a GroupID. That bypasses the request that names the general the effect belongs to. Such goods should be refused by the plain bag-use path, with the usual "cannot use" error, and used only where a target general is given.

OnUseBagGoods accepts an item when its UseType is DirectUser, it is not a theurgy card, and it either has GroupID > 0 or is a Package or EquipChest. Anything else gets ErrCode 11 with string "415". GeneralAdd goods probably also carry a GroupID, so they pass the check. Their effect then gets started as if it belonged to the emperor, with no general chosen. I could key the rule off GroupID semantics or UseType instead, but those are shared across goods kinds. The simplest precise fix is to reject EnumGoodsClass.GeneralAdd explicitly in the same condition, next to the theurgy-card exclusion. That returns the same error 11 / "415" as the other wrong-path goods. I'll also update the summary so it says the GroupID effects here are the emperor's and a general's effect goes through the targeted request.

Whatever request handles general-targeted use still needs a look, to confirm it covers GeneralAdd goods so they stay usable. A test should pin down that using a GeneralAdd item through the bag-use request fails with code 11, while Package, EquipChest and emperor-effect goods still succeed.